The ZENVATRO device model does not build cleanly against the CoDIA extension frameworks it references. Several files have `using` directives that the compiler either cannot resolve or does not need. Inside the `ZenbeFen.Components.CoDIA...` namespace, a bare `CoDIA.` prefix also binds to the wrong namespace. This file already qualifies its imports with `global::`, but it still imports namespaces such as the Meta, Strategies, UI attributes, validation attributes and exceptions, and EDD variable types that the code does not rely on. The project should compile without these errors or warnings, and the generated classes should behave exactly as before.

This file sits inside `ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO` and already imports everything through `global::CoDIA.Extension...`, so it does not have the shadowing problem the sibling files have. Some of those other files write `CoDIA.Extension...` from inside a namespace that itself contains a `CoDIA` segment. That probably makes the compiler look under `ZenbeFen.Components.CoDIA` first, and they are being switched to `global::`. The trouble left in this file is the import list itself. It pulls in `DataObjects.Framework.Meta`, `DataObjects.Strategies`, `DataObjects.UI.Attributes`, and the three `Validation.Attributes` / `Constraints` / `Exceptions` namespaces. It also pulls in `EDDDataObjects.Framework.Strategies` and `EDDDataObjects.VariableTypes`. I believe these either do not exist in the framework assemblies we reference or contribute no type the file uses.

I will comment these directives out rather than delete them. That matches how the sibling files are being handled, and it leaves an obvious trail if a later framework version turns out to need one of them again. I keep the imports the code does need: `Validation`, `RulesAndDependencies`, the Profibus attributes, and the `EDDDataObjects` namespaces including `Exceptions`, `Framework`, `Attributes` and `DataObjects`. Since the file body is generated-style attribute-heavy code, the compiler is the real judge. If any attribute or constraint type came from one of the dropped namespaces, the build will fail loudly instead of misbehaving. The one quieter risk is extension methods or overloads that resolve differently once a namespace disappears, so I should still look at whether any call sites depend on an extension from these namespaces.

Other files in the same namespace need the same treatment, and not all of them appear alongside this one, so the rest of the project still needs a look. The check that matters is a full build of the device model with no unresolved-namespace or missing-type errors. Beyond that, any existing tests that load the offline and online menu containers should still pass unchanged.